On the customer form, the salesperson drop-down gets duplicate entries: every time the setup code runs again, the 50 users are appended after the old ones. Separately, restoring the form from maximized makes it 2020 pixels wide instead of 1020. Both make the form awkward to use.

In custForm the setup code fills salesCombo by looping I from 1 to 50 and adding "userNum0 - username0" for each User0 entry. It never empties the list first. When that code runs more than once, the same names pile up again. ordform and listForm have the same fill loop, so I'm clearing the list in each one right before the loop rather than guarding with a flag. Clearing always rebuilds from the current User0 array, so renamed users show up correctly. A flag would leave stale names. One edge case: whatever was selected in the combo is lost by the clear, which probably needs a look wherever the selection gets restored.

The maximize toggle sets Height to 718 but Width to 2020. The comment says 718 by 1020, so 2020 is a typo and should be 1020. A test should open custForm twice and check that salesCombo holds exactly 50 items. It should also check that toggling out of maximized gives a width of 1020.